On the MUSE remains-update screen, when a user flagged as VelbeTro confronts a MUSE remains file against a ledger and a line does not match the titles we hold, the screen does not tell them to resynchronise. Such a user should instead see a message that starts with "Effectuez une resynchronisation MUSE", and the title's synchronisation indicator should be left at 0. This matters because those users can fix the mismatch by resynchronising with MUSE, and the state of the title must not be changed while the data is known to be stale.

Today the test class drives the screen through one shared form, _Form. Confronter builds a remains file with the header "Comptabilite;Lettrage;NatureTiers;CodeTiers;ResteAPayer" and hands it to ConfronterFichier. ConfronterFichier writes restes.csv into _Dossier, sets the file on "ctlFichierMuse", sets the ledger on "ctlComptabilite" and clicks "btnConfronter", always on _Form. The existing tests cover an empty or unrelated file, which is refused with "Un faible nombre de reste", and a cancelled run that leaves CodeTiers at "00000003" for title 9.

The new behaviour depends on the IS_USER.EstVelbeTro flag. The screen probably reads that flag when it opens, not when the button is clicked. If so, changing the flag and then reusing _Form would test the old state. The test therefore has to set EstVelbeTro to -1 first and then open a fresh "MajRestesMuse" form with Ui.Open. I also need to check where the production form actually reads the user flag, so that this is true and not just assumed. Reopening is easier than adding some refresh hook to the form only for the test.

To support that, ConfronterFichier gets a form parameter. The other option is to reassign _Form temporarily, but that is brittle and would leak into cleanup. Confronter and the empty-file test just pass _Form, so their behaviour does not change. The fresh form sits in a Using block so it is disposed after the click.

On the production side, the confront path needs a branch for VelbeTro users. When a CAI line cannot be matched, for example "T21-000601", tiers "00000077", 12.00, it should raise a user message starting with "Effectuez une resynchronisation MUSE". It should also stop before touching any title, so IndicateurSynchroMuse on title 9 stays at CShort(0). I still have to see how the existing mismatch handling decides the "Le traitement est annul" case, and keep non-VelbeTro users on that path. Edge cases to consider: whether a single mismatching line should block the whole file, and whether this check happens before or after the "low number of remains" guard. A file with one line might trip that guard first, so the order needs a look.

The test should pin down three things: the message prefix, the untouched indicator read through Db.Scalar, and the fact that the check runs on a freshly opened form with the flag set beforehand.